On a device whose culture puts the day first, such as en-GB, a Google+ birthday like "05/17/1990" is read with the device's date format. It fails or comes out wrong. Birthdays should parse as month-first whatever the device culture is, as already happens on a US device.

In the user-info callback, GooglePlusManager sets socialUser.Birthday from DateTime.Parse on the "birthday" string, and it passes no culture. The parse therefore follows CultureInfo.CurrentCulture. Under en-GB, "05/17/1990" has month 17, so the parse throws, and the existing comment notes that a throw ends the callback before any event fires. An ambiguous date like 05/06 would be read silently with day and month swapped. The service sends month-first dates, so I am passing CultureInfo.InvariantCulture to DateTime.Parse. That matches the service's format on every device. FacebookManager needs the same fix, since its parse also uses the current culture.

The test should switch CurrentCulture to en-GB and send OnRetrieveUserInfo with birthday "05/17/1990". It should then put the culture back before asserting, so a failed assert cannot leak en-GB into later tests. The assert checks that User.Birthday equals 17 May 1990.